When no pooled button is available, the value and key button factory methods in valueKeyarry still use `as Transform` casts on what Instantiate returns. They also name a Transform variable `obj`, as if it were a GameObject. This is noisy and misleading. The code should read clearly without any change in behaviour.

Getvbtn and Getkbtn both fall back to instantiating a prefab when their pool list is empty. Getvbtn uses Valuebtn and Getkbtn uses Keybtn. The result goes into a Transform called `obj`, which is then parented, scaled and positioned, and the ValueParent or KeyParent component is taken from it. The `as Transform` cast probably dates from the non-generic Instantiate. If Valuebtn and Keybtn are declared as Transform, which I still need to check in the field declarations, the generic overload already returns Transform. That makes the cast redundant, and it would hide a null if the type ever changed. I'll drop the cast and rename the local to `tran` so the name says what it holds.

The rename is local to each branch. The pooled branches, the parent panels (valuePanl and keyPanl), the scale, and the positions stay exactly as they are, so nothing else in the file needs to change. The risk is compile-level only: if Valuebtn or Keybtn is typed as Object or GameObject, removing the cast breaks the assignment. A quick check is that both methods still return a correctly parented, active button when their pool is empty.